The store holder repeats literals that other parts of the gateway also depend on. These are the tokens file name, the request item key under which a request's token is stored, the default number of chunks in flight, and the long message refusing a token whose reach overlaps another. If one copy changes and the others don't, the gateway quietly stops seeing a request's token or watches the wrong file. The holder should use the single shared definitions that the rest of the gateway uses. Behaviour and log wording should stay as they are.

Today RennonoStoreHolder spells several things out inline. It reads the in-flight chunk limit from "S3Gateway:Rennono:ChunksInFlight" with a literal default of 8 and clamps it to at least 1 through Math.Max. It builds its FileSystemWatcher on the literal "s3gateway-tokens.json" and logs the watched path using that same literal. In Current() it looks up the request's token under Items["Token"]. When tokens in the file overlap in reach, it logs a long warning sentence composed right there. RennonoObjectStore.Serving() uses the same "Token" key, so the two must agree.

The risk is drift. The key that puts a GatewayToken into HttpContext.Items is written somewhere else. If that writer and these readers disagree, Current() falls through to its non-token path, and Serving() falls back to the first held token that may upload. Neither fails loudly. The tokens file name is the same kind of problem: GatewayTokens already owns the folder, so it should also own the name. Otherwise the watcher can watch a file nobody writes. Related cleanups elsewhere in the gateway, such as the chunk size, the text cap and the zero IV, suggest the aim is one source for each value.

I'll point the holder at GatewayToken.RequestItem, GatewayTokens.FileName, GatewayToken.OverlapRefused and RennonoObjectStore.ChunksInFlightDefault. Each constant lives with the type whose meaning it carries, rather than in a shared constants bag. The overlap text moves onto GatewayToken because it describes a token rule, and the same refusal probably needs to be given wherever a token is added. I'll also shorten the fully qualified Microsoft.Extensions.Configuration.IConfiguration to IConfiguration. That depends on a using directive already being in scope, which I need to check.

The values have to match exactly. RequestItem must be "Token", or whatever the writing middleware uses, and the writer should be switched to the constant too. FileName must be "s3gateway-tokens.json" so existing installs are still watched. ChunksInFlightDefault should be 8, and the Math.Max(1, …) clamp stays. OverlapRefused should keep the current sentence. It is passed as the {Why} structured argument, so any log queries keyed on that text keep working. I also need to check that these members are accessible from this internal class.

Tests should pin the literal values of RequestItem and FileName. They should show that a request with a token stored under RequestItem resolves to the store for its ScopeKey, and that an unknown scope still throws StoreAccessDeniedException. They should confirm that a missing ChunksInFlight setting gives the shared default, and that a setting of 0 still clamps to 1.